The drive topology dialog throws exceptions in some data situations instead of degrading gracefully. If a selected list index is negative (nothing selected), building the drive ID or the device-type label crashes. If a stored firmware version string has no uppercase 'V', reading it crashes. If the drive parameter collection is missing, populating the drive lists crashes. The dialog should tolerate these cases: use empty text for unavailable parts, treat a version string without 'V' as the whole value, and show empty lists when there are no parameters. That way users can still open and use the dialog.

The guards around the three selection indices only check the upper bound. When the drive ID is built, and again in UpdateDeviceTypeLabel, the code tests things like driveNames.Count > m_selDriveListIdx and then indexes the list. That test is true for any negative index. So if m_selDriveListIdx, m_fmwNumberListIdx or m_fmwVersionListIdx is -1, the indexer throws. That is the usual value when a FindIndex misses or nothing is selected, though I'd still check where these fields get assigned. The comments already state the intent: the part is empty when the list has no element at its index. A negative index has no element, so the code simply doesn't match the comment yet.

The fix is to add a lower-bound check, index >= 0, before each count comparison in both places. Because of short-circuit evaluation, the indexer is never reached with a bad index. I'm not clamping the indices or resetting them to 0. That would quietly pick the first drive or version, which is worse than showing an empty ID or label. The empty-string fallback already exists, so reusing it keeps the behaviour predictable.

The firmware version parsing has the same kind of problem. In three places the code does Substring(IndexOf("V")): the temp drive firmware attribute, the UserSelectedVersion attribute, and the EDIT_VIEW_MODE branch. If there is no uppercase 'V', IndexOf returns -1 and Substring throws. Wrapping the index in Math.Max(0, …) makes a missing 'V' yield the whole string. That seems the most reasonable reading, since the value is passed straight to ServoUtils.GetFirmwareVersionFormatted, which can decide what to make of it. I'd rather not invent a different fallback such as an empty string, because that could make the comparison against the user-selected version report a mismatch spuriously. The comments need updating so they no longer say the value must contain a 'V'.

In the EDIT_VIEW_MODE branch, the earlier Remove(8) still assumes at least eight characters, and I'm not changing that here. Its comment keeps the "must start with the eight-character program number" wording, so the requirement is still documented honestly.

When building the program-number and version maps, the foreach over DriveParameters throws if the collection is null. Iterating over DriveParameters ?? new List<IParameter>() lets the loop run zero times, so the lists and map stay empty and the later index guards handle the rest. This assumes List<IParameter> is usable in this file. The existing FindIndex calls on firmwareProgramNumbers suggest System.Collections.Generic is already imported, but I should confirm that. Math also needs System, which is almost certainly present.

For tests, I want to cover these cases:
- Each index set to -1 with non-empty lists: the drive ID stays empty and the label gets empty parts instead of throwing.
- A firmware attribute value like "ABC1.0" with no 'V': the whole string reaches the formatter.
- A value like "ABCV1.0" still gives "V1.0", and the same holds for UserSelectedVersion.
- A null DriveParameters collection produces empty program-number and version lists without an exception.
- Valid, in-range indices still produce the "ID_" + name + '_' + number + version string unchanged.